Restarting the stub backend with different settings, or after stopping it, gives it a new random port. An app that was already launched still points at the old address. That breaks tests that bring the server back and expect a running app to reconnect, for example the retry-after-failure case. The backend should keep one address for the whole test run.

Right now, unless the server is already running and no settings are given, Start stops any running server, binds a TcpListener to port 0 on loopback, reads the port it got and releases it. Then it sets Url to a fresh address every time it actually launches. The in-process helper reads Backend.Start() into APP_SERVER_URL, and a host app likely gets the address the same way at launch. Either way the app holds the old address. So when a test calls Stop and then Start again while the app is waiting on its retry text, the app keeps trying a port nobody listens on. I'll pick a port only when Url is still null and reuse it on every restart. Fixing it inside Start is simpler than telling each app about a new address.

There is a risk: between runs, something else could grab the port after we release it. I accept that, because the old code already had the same release-then-bind gap. The server binary is now AppServer.dll rather than Server.dll, so the file lookup needs that name. The doc comment should say the address stays the same on restart. A good test is the one that starts with the server down, brings it back, clicks, and expects the main scene.